The "Sales by Customer" and "Account Receivable Aging" reports can show a different total for an order than the order's own details page does. This happens with orders that contain free-text lines, meaning lines not linked to a product, especially ones with an odd-precision price or a deposit filled in. Reports should value every order exactly as the order page totals it, VAT included when the order carries VAT. Customers reconcile these reports against order totals, so any drift looks like a bookkeeping error.

ReportService has its own valuation. The per-line `Value` computes round(SellPriceExcl, 2) × Qty plus DepositExcl × Qty. It then multiplies by a `_vatFactor` that `Orders()` builds from the company's VATPercentage whenever the order has VAT. The order-level `Value` sums those line values. OrderService's `OrderFigures` works differently. It rounds the sell price only for lines with a ProductId and uses the raw price for lines with ProductId 0. It counts deposits only on product lines. It applies VAT to net plus deposit. So a free-text line priced at 10.005 with a deposit of 2 is valued differently by the two paths. The comment on `Value` claims to follow DetailsPageContent, but it does not.

Patching the report formula to copy those rules would leave two implementations free to drift apart again. I'd rather make `OrderFigures` public, declare it on IOrderService, and have ReportService call it. The per-line `Value` passes a one-element list. The order-level `Value` passes the whole loaded line list instead of summing per-line results, so any order-wide rounding in `OrderFigures` still matches the order page. `_vatFactor` and the CompanySetting lookup in `Orders()` are then no longer needed. I'll leave `Orders()` loading `OrderProducts` as it does today, because `OrderFigures` takes the lines it is given.

The test should build an order that exercises both rules at once. It needs a product line with a three-decimal price and a deposit, plus a free-text line with a three-decimal price and a deposit, on a VAT order. The expected figure should come from `IOrderService.DetailsPageContent(...).TotalPrice` rounded to two places, not from a hand calculation. Then both reports should show that exact amount for the customer. In Aging it should appear as the current bucket and as the total.